The KDF writer is full of bare numbers: the header's field count of 22, the leading-zeros display bit, the SIO protocol codes for the CYNETO and panel ports, the parity and stop-bit codes, and the 40/32 lengths for rule texts, names, pager names and phone numbers. The reader has the same numbers scattered in its switches. Nobody can tell what they mean, and the reader and writer can drift apart. Please express these values by name, shared by reader and writer, without changing a single byte of the generated KDF data.

Right now BuildKdfHeader sets FieldNum to a literal 22, and its comment gives the count as 5 fixed blocks, 3 dummy tables and 14 generated tables. The general block ORs 0x0008 into DisplayProtokollOption when LeadingZeros is set. createKdfRecords passes protocol 1 for the CYNETO port and 128 for the panel port into SioToKdf. SioToKdf maps parity to 0 through 4 and stop bits to 0 or 2, with one-and-a-half and unknown values falling back to 0. The text-copy calls use 40 for rule and trigger texts and 32 for rule names, pager names and phone numbers. The reader repeats these same values: 0x08 for leading zeros, 0x80 for the panel protocol, and 0–4 and 0/2 in its parity and stop-bit switches.

The problem is not behaviour but meaning and agreement. When one side writes 128 and the other compares against 0x80, that they match is luck, not something the code states. I want one named constant per value, used by both sides, so a future change to the format touches one place. Names like DATAFIELDNUM, SIOPROT_CYNETO, SIOPROT_BMZ, SIOPARITY_NONE through SIOPARITY_1, STOPBITS_1 and STOPBITS_2, REGELTXTLEN, REGELNAMELEN, PAGERNAMELEN, PAGERTELNOLEN and DPO_VORNULLEN_ANZEIGEN follow the format's own German terms, as in EventArt and Paritaet. I also need to check where these constants are defined and that each has exactly the value it replaces: 22, 0x0008, 1, 128, 0–4, 0 and 2, 40 and 32. The reader also switches on EventArt, and there I want names for its kinds too.

I am deliberately not rewriting the SIO mapping as a lookup table or putting the lengths into attributes. A mechanical swap of literals for constants keeps the change easy to review and keeps the output identical. The else branch that clears the bit with 0xFFF7 stays as it is for now. It is the complement of the leading-zeros bit, and I have to make sure it stays consistent with the constant. While I am here I also clean up small things. defaultString becomes configuredText, because it holds the configured text and not the default. _singleMap becomes element, and the parameter of eventCodeToKdf gets the underscore convention. The temporary buffer in the sys-text block goes away, and so do the redundant type arguments.

Two edge cases need care. Removing the casts on conv.Unicode and conv.AsciiCode only compiles if OriginalCharacter is already a ushort and ConvertedCharacterByteValue already a byte, so I still need to look at those types. The same goes for the reader's CynetoComTimeout: the cast-free form needs ComTimeout to be a uint or a type that converts to it implicitly. The stop-bit path must still write one-and-a-half as STOPBITS_1, the same as one stop bit, and I am updating the comment to match.

The comments need updating as well. The header comment now names DATAFIELDNUM but keeps the count of 22. The SIO comment speaks of the CYNETO and BMZ protocols rather than 1 and 128. In the reader, "protocol 0x80" becomes "the BMZ protocol".

A test should pin down that the KDF bytes are the same before and after for a configuration that exercises all of this. That means leading zeros on and off, every parity value, all three stop-bit settings, and texts, names, pager names and phone numbers longer than their limits, so the cut at 40 and 32 is covered. A round trip through the writer and the reader should also give back the same port settings: panel port versus CYNETO port, parity, stop bits with one-and-a-half coming back as one, and the leading-zeros flag.